The page-count setter in the view model parses the entered text into a local variable named `_cnt`. The leading underscore makes it read like a backing field next to `_pageCount`. Give the local a plain, descriptive name so the clamping logic is easier to follow. Behaviour must not change.

In the `PageCount` setter, `int.TryParse(_pageCount, out int _cnt)` reads the text into a local. The code then reassigns `PageCount` to "99" when the value is above 99 and to "1" when it is below 1. The underscore prefix is this class's convention for fields, as `_pageCount` shows. So `_cnt` looks like state on the object when it is really a short-lived out variable, and that makes the method harder to read. I'll rename it to `count` and leave every comparison, bound and assigned string as it is. The Japanese comments stay too.

I'm not restructuring the clamp, for example with Math.Clamp. Reassigning the property on purpose re-runs the setter, as the comment above the check explains, so a rename is the whole change. A test should confirm that "150" still becomes "99", that "0" and "-3" become "1", that "abc" becomes "1", and that in-range values pass through untouched.